The activation handlers in the template editor views take their CompositeDisposable under the name `obj`. That says nothing about what it holds or why every binding is piped into it with DisposeWith. Someone reading TemplateCreatorView, or the sibling views in the same editor, has to stop and work out that `obj` is the per-activation bag that deactivation clears. I want the parameter named for what it is, consistently across these views, with the same bindings and the same behaviour as today, so the lifetime of each binding is obvious at a glance.

In TemplateCreatorView, HandleActivation is the callback passed to WhenActivated. It receives a CompositeDisposable called `obj`. Each Bind, OneWayBind and BindCommand in the method ends with DisposeWith(obj). These cover the element type selection, content replacements, template elements, design height and width, the content tab availability, template type, element count, the save button's enabled state, the warning, the template name, the three commands, and the validation errors and title. After them, the method sets TypyKontrolek.ItemsSource directly from TemplateElementHelper.Elements. Functionally nothing is wrong. The only problem is that `obj` is a generic name that hides the role of the argument: it collects everything that must be torn down when the view deactivates.

The cause is just the default parameter name that tooling produces for a method group handler. The fix is a rename to `disposables`. That is the conventional name in ReactiveUI code for the WhenActivated argument, and it reads naturally next to DisposeWith. I considered switching to an inline lambda with `d` as the name, but that would restructure the method, and the short name is no clearer. A named method keeps the long binding list readable. It stays a plain rename with no change to the order or shape of the bindings.

While I'm in this method I'll leave the blank-line grouping as it is. The commands stay grouped, and so do the validation bindings after them, each block separated by a double blank line. The conversion comment about NumericFunctionHelper.IntToDecimal and DecimalToInt keeps its place above the DesignHeight binding. Every DisposeWith call in the method has to move to the new name. The compiler will catch any I miss, because `obj` will no longer resolve.

The same `obj` pattern appears in the sibling editor views: the fragment element view, EdytorSzablonowMainView, and the view that hosts the code preview, editor and tree. I'll rename the parameter in each of those too so the editor is consistent. One of them has an XML doc comment on HandleActivation that refers to "obj" by name, and that text must follow the rename or it becomes misleading. Other views in the project probably use the same pattern, and I still need to look for those. A quick search for `CompositeDisposable obj` should find the rest.

There are a few edge cases to keep in mind. Parameter names are not part of a private method's contract, so no caller breaks. The method is passed as a method group to WhenActivated, so that call site does not change. I have to make sure nothing else in these methods uses a local already named `disposables`, which would make the rename fail to compile. The line that assigns TypyKontrolek.ItemsSource does not touch the parameter, so it needs no change.

As for tests, behaviour is unchanged, so nothing new needs pinning down. The existing build is the main check, together with whatever activation tests exist for these views. If I add anything, it would be a test that activating and deactivating TemplateCreatorView disposes its bindings. After deactivation, a change to DesignHeight on the view model should no longer reach DesignHeightValue.Text. A fresh activation should bind it again, which confirms that the renamed bag is still the one being disposed.